In CatalogMotion's orbiting-module drawing code, two local variables use snake_case names (module_x, module_y). Every name around them is camelCase (orbitX, orbitY, moduleOutline). The mix makes the code harder to read and breaks the project's naming style. The names should match the surrounding camelCase convention. Rendering must not change at all.

In the loop that places each module on its orbit, I compute a horizontal and a vertical offset from the angle. I add a small jitter term, scale by compact, and store the results in module_x and module_y. These two names are then used only in the next statement, where they are added to orbitX and orbitY before the call to Fit. The neighbouring locals all follow camelCase: angle, outer, rectangle, moduleOutline, orbitX. These two snake_case names are simply inconsistent with that.

The fix is a pure rename to moduleX and moduleY. That means updating the two declarations and their two uses in the Fit call. Both names are scoped to the loop body, so nothing outside it can depend on them. Still, I'll search the file for any remaining module_x or module_y. The arithmetic, the constants and the draw calls stay the same, so the output is identical. No new test is needed. A build that succeeds, plus the animation looking the same as before, is enough to confirm the change.